When I cancel the station/offset labelling command at one of its opening prompts (label placement, text height or decimal precision), the point monitor keeps running. The cursor feedback and transient graphics stay on screen, and the command acts as if it were still live. A cancel should leave the editor clean, the same as a normal finish does. Separately, labels placed on the left of the alignment get the wrong offset in the block's dynamic property. A negative offset is clamped to the minimum instead of using its magnitude, so those blocks come out the wrong size.

Before the prompts run, the command subscribes `ed_PointMonitorStationOffset` to `ed.PointMonitor` and uses `_StatOffsetMonitorActive` to track that. After that come three prompts: the placement keywords, the text height double and the precision integer. Each one bails out with a bare `return` when its status is not OK. That skips whatever teardown the normal path does, so the handler stays attached, the flag stays true and the transient graphics drawn by the monitor are never cleared. A later run may also see the flag still set and act oddly. I should check how the flag is read elsewhere.

The fix is to undo all three things on each early exit: unsubscribe the handler, reset `_StatOffsetMonitorActive` to false and call `SurfaceCmd.ClearTransientGraphics()`. Wrapping everything in try/finally would be neater. But the normal path probably keeps the monitor alive beyond these prompts and tears it down at a specific later point, so a finally here could remove it too early. Repeating the small cleanup block at each cancel point keeps the change local. Unsubscribing with a fresh delegate instance works in C#, because delegate removal matches on target and method.

The second problem is in the block update. `pc[1].Value = Math.Max(dOffset, 0.1)` turns any negative offset into 0.1. The existing comment even spells that out: -3.2 stores 0.1. The side is already carried by `pc[0]`, which is set to 1 for one side, so the second property should hold the distance only. Using `Math.Max(Math.Abs(dOffset), 0.1)` keeps the 0.1 floor for near-zero offsets and gives 3.2 for -3.2. I'll update the comment to match.

Tests should cover three things. Cancelling (Esc) at each of the three prompts should leave no handler attached, the flag false and no leftover transient graphics, and a rerun afterwards should work normally. A left-side point should store its absolute offset. Offsets with a magnitude below 0.1, on either side, should still store 0.1.